Two text helpers break on ordinary input. GetSocialName throws when a name contains a double space, such as "Ana  Lee". The parameter substitution loses any text after the second copy when a marker number repeats. Both should handle these inputs without error or lost text.

GetSocialName splits on single spaces and, whenever there are at least two pieces, takes names[1].Substring(0, 1). A double space yields an empty second piece, so Substring throws. I only want to add the initial when that second piece has a character. That means an empty second word simply adds no initial, rather than skipping ahead to the next non-empty word. It is the smallest change and matches the comment's intent. A test should pin that "Ana  Lee" returns "Ana" without throwing, and that "Ana Maria Lee" still gives "Ana M.".

In the substitution loop, text.Split(splitter, None) cuts at every occurrence of "%U" plus the number. The code then uses only parts[0] and parts[1], so anything past the second copy of the same marker is dropped. Passing a count of 2 to Split keeps the remainder intact in parts[1], and later iterations can then process it. A test should feed a template with a repeated marker and check that the trailing text survives.